When given a "wss" or "https" URL, the PvP client still opens a plain "ws" connection, so it cannot reach servers that only accept secure WebSocket connections. Secure URLs should connect over "wss" and everything else over "ws". Separately, asking whether the client is connected before any connection exists should simply answer false.

Right now Connect builds a UriBuilder from the URL and always overwrites Scheme with "ws". A "wss" or "https" address therefore loses its secure scheme before the WebSocket is created. I still want to normalise the scheme rather than pass the URL through untouched, because callers probably hand in http-style addresses. So I keep the builder, read its parsed Scheme, and choose "wss" when it is "wss" or Uri.UriSchemeHttps, and "ws" otherwise. Plain "http", "ws" and any other scheme keep today's behaviour. Ports come from the URL, so an explicit port should be kept. Whether a URL without an explicit port ends up on the right default port after the scheme changes still needs a look.

IsConnected currently dereferences socket directly, which probably throws if it is called before Connect has set a socket. I guard it with a null check so it returns false instead. Tests should cover the scheme mapping: "wss" and "https" produce a "wss" URI, "http" and "ws" produce "ws", and an explicit port is preserved. They should also check that IsConnected returns false on a fresh instance.